Building a shopping list for a date range gets slow when the same recipe is planned several times, for example a dish eaten on three days. Each of those meals reads that recipe's sections and ingredient lines from the database again. The list should come out with the same totals as it does now, scaled by each meal's servings, but without repeating the reads for a recipe already covered.

Right now the method loads every Planner entry in the range with its Recipe and then handles each meal separately. For each one it works out a scale: meal servings divided by recipe servings, or 1 when the meal has no servings or the recipe's Servings is 0. Then it runs two queries, one for the RecipeSection ids and one for RecipeIngredients with their ingredient, category and metric, and adds each line into the items dictionary. A recipe planned on n days costs 2n round trips.

I'll group the meals by Recipe and query once per group. Because the line amounts are added linearly, summing the per-meal scales within a group should give the same totals as handling the meals one by one. The per-meal rule stays as it is: a meal without servings, or a recipe of zero servings, counts as 1. Grouping by the Recipe object depends on the context handing back one tracked instance per recipe, which it probably does inside a single query. The line-accumulation code below the scale stays unchanged, since it only reads scale and line. A test should plan one recipe on two days with different servings, plus one day with null servings. The totals must match the per-meal sum.